The P05 scenario, where the player surcharges a customer and then sells, checks only the gold and stock totals. It never checks that the top panel shows the energy the surcharge cost once the player is back in the shop. A stale energy readout would go unnoticed, so the test should cover it.

CustomerIsSurchargedThenSold drives a surcharge followed by a sale. It waits until the server visitor's uid clears and the server gold reaches gold + 38. Then it waits for game.user.Gold to match and asserts the server holds 2 shortswords. Surcharging spends energy, but nothing in the test looks at what the UI displays for it. A bug where the top panel keeps the old energy value would still pass. I only want to extend this test, not change game code, so I add an assertion after the sale completes. I also update the P05 comment to mention the energy readout.

I don't hardcode a cost. The assertion waits, up to 120 ticks, for game.Tree() to contain energyText with the current (long)game.user.Energy, followed by the "<#" markup. This ties the displayed value to the client's own state, so the check holds if the surcharge cost changes. The "<#" suffix keeps a shorter number from matching as a prefix of a longer one. The failure message dumps the tree so a mismatch is easy to read. I'm inferring the energyText node name and its markup format; I still need to confirm both against how the top panel renders.